The USB Retry Number and USB Timeout script commands currently appear as usable whatever coupler is attached, even if that coupler has no RUsb low-level protocol. They should report themselves as available only when the coupler actually provides that protocol interface. That way users aren't offered USB configuration commands that cannot run on their hardware.

Both USB configuration commands, the retry-number one and the timeout one, define their parameter text, tooltip, description and arborescence. Neither one overrides Exists, so availability probably falls back to whatever the base command class does. That default evidently does not look at the coupler's protocol support. I'll give each class its own Exists(ICoupler) override. It returns false for a null coupler. Otherwise it asks the coupler for EProtocolInterface.RUsbLl and checks whether the result casts to IRUsbLl. This is the same pattern the SWP, 7816, LLC and SPI commands use for their own interfaces, so every command family decides availability the same way.

A shared helper in a base class is an option. But the sibling commands each inline the check, and the two classes here may not share a USB-specific base, so I'll inline it too. The edge cases: a null coupler returns false, and so does a coupler that returns an object that is not IRUsbLl. A test should cover a null coupler, a coupler without RUsbLl, and a coupler exposing a real IRUsbLl, for both commands.